In the new video view, every time a video opens, a new timer starts moving the timeline slider, and none of them ever stops. Opening several videos stacks up ticking timers, and they keep running after the view is unloaded. Only one timer should update the timeline, and it should pause while the view is unloaded and resume when the view loads again.

Right now the media-opened handler sets TimelineSlider.Maximum from NaturalDuration, then creates a local DispatcherTimer with a 0.1-second interval whose Tick copies MediaElement.Position into TimelineSlider.Value, and starts it. The timer exists only as a local, so nothing can stop it later. Each open adds another timer, and all of them keep running even after the control leaves the visual tree. The existing comment already says as much. I could try to reuse a single timer created in the constructor, but keeping the per-open creation and holding it in a field is the smaller change and leaves the Tick logic alone.

So I store the timer in a _timer field. Before building a new timer I stop the previous one, then assign the new one and start it. In Loaded, after MediaElement.Play(), I call _timer?.Start(). A new Unloaded handler calls _timer?.Stop(). The null-conditional covers a Loaded or Unloaded that arrives before any media has opened. A test should check that repeated opens leave exactly one timer ticking, and that unload stops it and a later load restarts it.